Several small helper methods in the shell services store a result in a local variable and then return it on the next line. This adds noise to code that should read as a single expression. Clean them up so each returns its value directly, with behaviour unchanged.

In this file, GetInvalidLanguageFileName takes the file name from ex.FilePath with Path.GetFileName and saves it in a local before returning it. IsDefaultLanguage builds defaultLanguagehFileNames from _defaultLanguagesManager.Files, puts the result of Contains into a local, and returns that. Neither local is used for anything else or adds meaning beyond the method name, so each can become a direct return. The same pattern shows up in the help-file path helpers and in the site name and description filters, and they get the same cleanup.

I keep the defaultLanguagehFileNames local. It names the projected sequence, and inlining it would make the Contains call harder to read. I also leave its odd spelling alone, because renaming it is outside this cleanup. Since each local was assigned once and returned right away, evaluation order and results stay the same. No new test is needed, and existing tests around language-file validation and the default-language check should still pass without changes.